The tools tests prove less than they seem to. The move-file export test runs on a small hand-written model table instead of the model table the game ships, so it could pass while the real data would break the tool. The local-event test presses "执行" without typing anything and only checks that zeros come out, so it would not notice if the typed id, level and side never reached the event. I want both tests to use the shipped table and real typed input, so they cover what users actually hit.

Right now the export test writes its own c_fbx_build.txt into the editor project's Settings folder. It has two lines, a header of prefab, file and build and one row mapping hero to hero_move, so the test expects the output at Config/Move/hero_move.txt. That only shows the tool follows a mapping the test made up. I'd rather copy the shipped table from 003_BTEngine/Data/Settings under Host.Repo into the same place, passing overwrite so an earlier run's copy in the work folder doesn't trip it. Under the shipped data the hero prefab probably maps to a file named hero, so the expected path becomes Config/Move/hero.txt. The asserted move line, the events and spdParam_2 can stay as they are. If the shipped table ever drops or renames that row, the test should fail, and that is the point.

The local-event test presses "执行" with every field left at its default and asserts "0,0,0". That also matches a tool that ignores its inputs. I'll type 20001, 3 and 2, run one frame so the GUI takes the values, then press the button and expect "20001,3,2". This depends on the three text fields being filled in order as id, level and side, which I need to check against the GUI layout. The global-local flag and the handler are still reset afterwards, and the later checks on EditorManager and the single error stay as they are.

This goes with the other test suites moving off made-up tables. WorldTests now loads c_effectParam and c_fbx_build_param through TableMgr from the placed startcfg and tables bundles. ResourcesTests now expects those two tables to load after c_loadScenePrefabParam and before finish.